The runner name filter on the broker selection screen ignores the logged-in user. The user id stored in the session's WWPContext is never read, so the security user id used by the filter procedure is never set from the session. The name suggestions should respect the session's user, so each user sees only the names that apply to them. The default behaviour with no session context must not change.

Today `loadwwpcontext.execute` returns a fresh, empty `SdtWWPContext` and reads nothing from the session. `seleccionarcorredorgetfilterdata` calls it but never uses the result, so `AV32SecUserId` is not set from the session. The fix starts where the context is loaded. `loadwwpcontext` should deserialize the session's "WWPContext" value in the "PortalCorredores" namespace. `SdtWWPContext` needs a `FromXml` that reads `UserId` into a new `gxTpr_Userid` field. The filter procedure then copies that into `AV32SecUserId` right after loading. I could parse the session inside the filter procedure, but keeping it in the context object means other callers of `loadwwpcontext` get the user too.

Edge cases: an empty or blank session value should leave the context at its defaults and return true. A root element with the wrong name or namespace should return false without touching anything. A missing `UserId` should fall back to 0. The test's `Run` helper needs an optional `GxContext` so the test can preload a session. The existing no-context call must still give the old result. With `UserId` 7 in the session and "ju" as the search text, the options should probably narrow to "Juana". The test data for that needs a check. The second call passes the ddo name in upper case, so I also need to confirm the procedure matches it without regard to case.